The report pages carry small bits of noise that make them harder to read and review. Dropdown selections are converted to strings even though they already are strings. A string held in a local is converted again before it goes into session or view state. Stray verbatim `@` markers sit on plain identifiers, such as the session check in Page_Load and the WHERE fragment spliced into the SR-wise query.

I'd like these cleaned up across the pages so the code says what it means. Behaviour must stay exactly the same, including the login redirect and the queries that are built.

In this SR-wise report page, Page_Load checks `Session["username"]` three ways before it sends the user to signin.aspx. The third comparison is written as `@Session[...]`. On an identifier, the `@` prefix only lets a keyword be used as a name, and `Session` is not a keyword. So the prefix does nothing and only makes a reader stop. The same applies to `@strWhere` where it is concatenated into the SR summary SQL. The `@` on the string literals around it is a different case: those are real verbatim multi-line literals and stay as they are. Elsewhere, `impDropDownList.SelectedValue.ToString()` shows up when the base names are loaded, when the report is built, and in the item command handler. `SelectedValue` on a ListControl is already a string, so `ToString()` just returns the same instance. `Session["oid"] = srId.ToString()` is the same pattern, because `srId` already comes from `e.CommandArgument.ToString()`.

None of this changes how the page runs, so the fix is to delete the redundant pieces and leave everything else alone. I could go further: build the queries with parameters, add a helper for the session check, or drop the `Replace("'", "''")` calls. I'm keeping those out. The quote doubling is what keeps the importer, base and date values inside their SQL literals, so it stays exactly where it is. `e.CommandArgument.ToString()` also stays, because CommandArgument is typed as object and the conversion does real work there. The checks against "Select" and "" after the replace are unchanged.

One edge case to think through is a null `SelectedValue`. On a ListControl, `SelectedValue` returns an empty string when nothing is selected, not null. Calling `ToString()` on null would have thrown anyway. So removing the call cannot introduce a null that wasn't there before, and the later `Replace` calls see the same value as now. The `@` removals compile to identical code.

The same cleanup is wanted on the other pages that read `impDropDownList` and `distDropDownList` the same way: stock, distributor-wise sales, retailer list, contribution, adjustment and distributor transfer. Those pages also have `trno.ToString()` and `itemId.ToString()` going into ViewState, and `new decimal(0)` where `0m` reads better. I'll go through each page with the same rule: remove a conversion only where the source is already a string, and leave object-typed sources alone. A useful check is that the generated SQL for a given importer, date range and SR id is the same before and after. It should also confirm that an empty or "Null" username still redirects, and that selecting "Select" still shows "Plz Select Importer".